Several message classes in the pump protocol cannot fill in their array data. Pump status, curve tables, sensor readings, the three key blocks and the temperature alarm all keep these arrays as fields that start out as Nothing. Parsing a valid frame, or serializing a fresh message, therefore probably throws instead of working. For example, a correctly formed 169-byte curve table frame should load all four 21-entry tables. Each of these messages should parse and serialize without errors, and the arrays should always exist at the sizes the protocol defines.

Right now `app_extraData`, `app_speedTable`, `app_flowTable`, `app_pressureTable`, `app_temperatureTable`, `sen_rawValues`, `sen_temperatures`, `sen_extraBytes`, `app_keyA/B/C` and `app_temperatureAlarm` are all declared as bare array types. None of them is ever allocated at declaration, so each one is Nothing until something assigns it. The parse and serialize routines probably index into these fields element by element. Whatever they do, the first access on a fresh instance fails. The protocol gives every one of these arrays a fixed size, so the simplest fix is to size them where they are declared: `app_extraData(3)` for 4 bytes, each curve table `(20)` for 21 integers, `sen_rawValues(5)`, `sen_temperatures(2)`, `sen_extraBytes(5)`, each key `(5)`, and `app_temperatureAlarm(1)`. In VB the bound is the upper index, not the count, and I have to keep that in mind for every field.

I could instead allocate or ReDim inside each TryParse, or add constructors. But with allocation or ReDim inside TryParse, any getter or Serialize call made before a successful parse would still see Nothing. Declaration-time sizing means the arrays always exist with stable lengths, and Serialize on an unparsed message produces zero-filled data rather than an exception. I still need to check whether any code reassigns these fields to arrays of a different length. If it does, a getter could hand back an unexpected size.

The tests should pin down the lengths with full frames. A type-1 pump status frame of 28 bytes should end with ExtraData equal to four bytes. A type-3 frame of one type byte plus four tables of 21 little-endian words, 169 bytes in total, should give the right first and last entries. Both should serialize back to the frame padded to 200 bytes. The sensor frame should check the raw value, temperature and extra byte counts. Frames with the wrong type byte should still be rejected.